The obstacle scripts look up their components with the older non-generic lookups plus explicit casts. They also carry a redundant cast in the per-frame wall check and a cryptic local name in the coroutine that frees the player's filters. I want these cleaned up to idiomatic Unity C# so they are easier to read, with gameplay behaving exactly as it does now.

Right now `GetReferences` fetches `ObstacleWallBehaviour` and `StrutColour` through `GetComponentInChildren(typeof(...))` and `GetComponent(typeof(...))`, then casts the result. The generic overloads return the same component already typed, so the casts and `typeof` noise go away without changing what is found. In `Update`, `FilterController.wallBoxCollider` is cast to `GameObject` before it is compared with `gameObject`. That cast is probably redundant because the field is likely declared as `GameObject`, but I should confirm this. If it were typed as `object`, dropping the cast would quietly turn Unity's overloaded equality into plain reference equality. In `SetTouchingObstacle`, I rename the local `fc` to `filterController` for clarity. The player lookup and the reset of `touchingObstacle` and `wallBoxCollider` stay as they are.

`ObstacleActivation` uses the same cast-based pattern with `GetComponentInParent`, so I switch it to the generic form too and leave its null guard alone. I am keeping this purely behaviour-preserving. A test should check that the wall behaviour, barrier and strut still resolve on a prefab. It should also check that disabling the first child while it is the registered wall still clears `touchingObstacle` after the delay.